The registration dialog ("JurKosten Registrierung") sets its border through an opaque numeric lookup in a helper class, and its control setup goes through a needless temporary array. The dialog should plainly declare a fixed, non-resizable dialog border so the designer code is readable and maintainable.

Right now `InitializeComponent` in `FormReg` sets `FormBorderStyle` by calling `SupportClass.MapFormBorder(3)`. The magic number hides the actual style. The form already disables `MaximizeBox` and `MinimizeBox` and uses a fixed `ClientSize`, so the intended look is a fixed dialog. I'll assign `System.Windows.Forms.FormBorderStyle.FixedDialog` directly. That states the intent and drops this form's dependency on the helper. I'm assuming index 3 maps to `FixedDialog`. That's probably true, but I still need to check the mapping in `SupportClass` so the window doesn't change appearance. I'm not touching the helper itself, because other forms may still use it.

Separately, the controls go into a local `tempControls22` array before `Controls.AddRange`. I'll pass the array inline instead. The order stays exactly the same: `button2` through `edFirma`. That matters because order decides z-order and docking. A test should check that the form's border style is `FixedDialog` and that `Controls` holds the same ten controls in the same order.